The collection window creates its own Recogida and fills the field names and the kg-per-collection code by hand. It repeats, in a condensed ternary, the rule that RecoCampos applies when the user accepts the fields dialog. Two copies of the same rule can drift apart. If the precedence ever changes (full container, then field, then fixed value), one of the two places may be missed, and a Recogida built by the window would quietly disagree with one built on accept. Both paths should share a single definition, so that every Recogida gets the same fields and kg code.

On accept, RecoCampos copies props into RecogidaDef.campos_def and into lleno, kgrec_camp and kgrec_cont. It then sets reco.rec_capac, rec_uds and rec_kg from campos_def and picks rec_kgrec_cont in precedence order: -1 if lleno, 0 if kgrec_camp, and otherwise props.kgrec_val. The collection window builds a new Recogida and does the same copy with a nested ternary that reads RecogidaDef.kgrec_cont instead of props. The two versions agree today only because accept has just stored props.kgrec_val into RecogidaDef.kgrec_cont. The real problem is duplication, not a present bug.

I'll move the assignments into a public static method on RecoCampos that reads only RecogidaDef state. Accept calls it once RecogidaDef is updated, and the window calls it right after new Recogida(). Reading RecogidaDef.kgrec_cont rather than props is what lets the window use it, since the window has no props. For accept this gives the same result, because kgrec_cont is assigned from props.kgrec_val just before the call. The call has to come after all of the RecogidaDef assignments, lleno and kgrec_camp included, or it would pick up stale values.

The alternative is to put the logic on Recogida itself. That would pull RecogidaDef knowledge into a plain data class, and the existing comment on rec_kgrec_cont already says RecoCampos owns setting it, so keeping it in RecoCampos fits better. I'll update that doc comment to name the method. The precedence comment moves along with the code.

A test should build a Recogida under each combination of flags. Both lleno and kgrec_camp set should give -1. Only kgrec_camp set should give 0. Neither set should give the fixed kgrec_cont. In every case the three field names should match campos_def. The test should also confirm that the accept path and the window path produce identical values.